Two video pages break parsing. A Rutube address that leads to a page with no video makes the parser follow the page's canonical address again and again without end, instead of reporting a wrong Rutube address. A VK video whose page has no picture has no base address for its file links, so it should get its links from the mobile page instead. Both should end in a clear result: an error for the empty Rutube page and a working link for the unpictured VK video.

In `RutubeSite`, when a page lacks the video marker, the parser takes the canonical URL from the page with `RutubeCanonicalUrlPattern`, stores it in `data.sUrlOriginal` and calls `ParseSingleVideo` again. If that canonical URL is missing, the match group is empty. If it is present but also lacks the marker, the same branch runs again. Either way the recursion never ends. A depth counter would stop it, but it would hide the real condition. The restart only makes sense when the canonical URL contains `RutubeVideoUrlMarker`. So I check that first and otherwise set `ErrorCode.RUTUBE_WRONG_URL_FORMAT` and return. An empty group fails the same check, so the missing case needs no separate test. While in that method, I also skip the bitrate calculation when `info.fDuration` is not above zero, since dividing by a zero duration gives infinity before the cast. The bitrate then stays 0.

For VK, the file links are probably built from a base address taken from the video's picture. When `ImageUrl` is null, that path has nothing to build on. The VK parser needs a look to make it fall back to the links on the mobile page, the same source the mobile-only videos already use.

The tests should pin both outcomes. For Rutube, parsing a video address made of all zeros must return `RUTUBE_WRONG_URL_FORMAT` rather than hang. For VK, inside the existing account test, an unpictured video must have a null `ImageUrl` and exactly one link ending in ".360.mp4". That test now covers a fifth case, so I rename it to say so.